When the countdown has more than an hour left, the betting-close logic misfires. Whenever the remaining minutes and seconds happen to match the close window or zero, betting locks or the countdown stops even though hours remain. It should only trigger in the final seconds.

Globals.timeRemaining is a TimeSpan. The checks in the countdown loop look only at its Minutes and Seconds components. Those are components, not totals, so a remaining time like 1:00:03 has Minutes == 0 and Seconds == 3. That passes the "5 seconds left" test: Globals.boolInteractable goes false, UIInteractable goes false, and any staked bet gets auto-submitted. Likewise 1:00:00 satisfies the zero test, which sets boolclipUnder5 and stops the "Countdown" coroutine an hour early. Draws that are scheduled far ahead can hit exactly these values.

The smallest fix is to also require Hours == 0 in both conditions. That keeps the existing component-based style and the existing bounds, which are Seconds <= 5 and > 0 for closing and Seconds == 0 for ending. Comparing TotalSeconds would be cleaner, but Days is still ignored even with the Hours check. I'll check whether countdowns can span a day; if they can, Days needs guarding too.

A test should set the remaining time to values such as 1:00:03 and 1:00:00. It should assert that neither the lock nor the stop happens, and that 0:00:03 and 0:00:00 still trigger them.